Position parsing in the spatial geometry code turns each pair of coordinate strings into a point by hand. It should go through the project's shared coordinate conversion instead, so that every place reading GML positions parses coordinates the same way, with a dot as the decimal separator in any culture.

Right now the loop over Positions splits each entry on spaces. When there are exactly two parts, it calls double.TryParse on each with NumberStyles.Float and CultureInfo.InvariantCulture, then builds a NetTopologySuite Coordinate from x and y. That works, but the coordinate parsing rules sit inline here. The services layer already has ToStringConverters.StringsToCoordinate, which takes the two strings and returns a Coordinate through an out parameter. Keeping a second copy risks the two drifting apart, for example in number styles, rounding or later validation. So I call the converter and add the coordinate it returns directly.

The converter should read a dot as the decimal separator whatever the current culture, and the comment says so. I still need to check that the method really does that, and that it returns false instead of throwing on bad input. The check for exactly two parts stays, so 3D positions are still skipped. A test should parse positions such as "12.5 7.25" under a culture that uses a comma separator and get the right coordinates. It should also confirm that malformed or three-part entries are skipped.